Reusing a SimpleHttp instance for a second request is broken. HttpRequest success and fail handlers probably get attached again each time, so the string event fires more than once. Query parameters with spaces, `&` or `=` are not percent-encoded either, which corrupts the URL. Repeated requests should each raise the event exactly once, and parameter values should reach the server intact.

Each time SimpleHttp prepares a request, it adds successHttp and failHttp to httpReq.eSuccess and httpReq.eFail with `+=`. If the same SimpleHttp and HttpRequest are reused, the delegates pile up and one response triggers eStringHttp several times. The simplest fix is to unsubscribe first with `-=` and then subscribe, so each handler is attached once. Unsubscribing a handler that was never added does nothing, so this also works on the first call. A flag tracking whether we are subscribed would be more state to get wrong. Separately, addParams values have to be escaped when the query string is built. That code is in HttpRequest, probably, and I still need to check how it builds the string.

The test should set Application.platform to WindowsEditor so the request goes through the editor code path. It then adds a value like "x y&z=1", sends the request twice on the same instance, and resets target.called between the two runs. It should check that the echoed line is "GET /hello?a=1&b=x%20y%26z%3D1\n" and that eStringHttp fired exactly 2 times.